Solid cube tiles in the world don't reliably stop the player, and flat tiles should never block movement. A player walking right into a cube should stop against it. If that tile becomes a flat one, the player should pass through and keep walking along the floor. Separately, pasting into the focused chat input should strip only complete markup tags. Text like "x < y" must survive intact, and nothing should be stripped when the input isn't focused. Both behaviours need regression coverage.

The current local tests check tag stripping with a single case: the chat InputField is focused and "<b>hi</b> there" is copied. That misses two risks. A naive stripper could eat everything after a lone '<'. It could also strip even when the field isn't focused. I'll replace that fact with a theory that covers three cases: tagged text while focused, "x < y" while focused, and tagged text while unfocused. The pasted result is checked through GUIUtility.systemCopyBuffer.

For collision, I'll place tile 15 at index 3 + 18 * 20, which is probably a cube. I'll place tile 2 at 1 + 16 * 20. Then I'll jump and let the player settle. The test asserts the cube's renderer, "World/Cube363", takes its colour from the camera background. For that comparison to mean anything, Game needs to give the camera a definite background colour, so that setup changes too. Walking right should leave scroll.x at exactly 2, stopped in front of the cube. Swapping the tile to 14 should let the player walk on to (18, -18), which checks that the flat variant doesn't block. Exact equality on scroll pins the stopping position rather than a loose range. The ground presumably sits at -18, and the earlier Space jump only shows the player ends up at or below -17.

Stricter blocking probably affects the online godmode test. It currently holds Up and Right together and accepts any y above -17. I'll split that into two steps. First, walking right must keep scroll.y at -18. Second, holding UpArrow alone must lift the player above -16. That way horizontal movement and godmode flight are checked separately.